In the P25 trunking talk-group scan validation, the talk-group ID is parsed out of each member's display text. This breaks when a group name contains parentheses: the wrong text is taken as the ID, so the ATG comparison and other checks go wrong. When the name has no parentheses, the validation throws. The check should compare against each group's actual P25 trunking address, whatever the group is named.

Today both validation loops get the talk-group ID by calling getTGID on p.Name. That helper pulls out the text between the first '(' and the first ')' of a display string shaped like "Name (P25TAddr) tone". A group named something like "Fire (East)" makes it return "East". A name with no parentheses makes Substring throw. The value is then compared with ATG and used in the later sub-ID checks, so a bad parse either gives a false result or crashes the validation. The same lookup dictionary, m_gMap[GID], already supplies "GroupName" for the error message, and it probably also holds "P25TAddr". Reading the address from there avoids parsing text that depends on how names are shown. Making the parsing smarter, for example by using the last parentheses, would still break on other names.

I will make the change in both loops and delete getTGID, since nothing else should need it. The comment about empty ATG also needs updating: an empty ATG now matches only when the group's P25TAddr is empty, not when the parentheses are empty. I should check that every GID reaching these loops has a "P25TAddr" entry. A test should cover a group name containing parentheses and a name without any. Each should compare correctly against ATG and should not throw.